The PLC output form (Frm_PLC_OUT) reads the language setting as Define.InitValue.Item(1), while the rest of the program reads it as Define.InitValue(1). If InitValue is a plain array, .Item is not a member, so this form stops the build. The form should read the language setting the same way the other forms do, so the project compiles. The form should still show simplified Chinese, traditional Chinese or English for its title, result type, alarm items and the Flag#/Counter#/Timer#/Function# labels.

Frm_PLC_OUT picks its language from Define.InitValue at index 1. When it loads, it clears Cbo_ActionType and fills it from PLC_Define.Str_OUTType_C when the value is 0, or from Str_OUTType_TW when it is 2. The same value sets Me.Text, Lbl_ConditionType and the TSPTrip/TSPWarn captions. When the action type changes, a run of near-identical branches sets Nud_Counter.Maximum (40 for the flag cases, 20 for counter, timer and function), shows Pnl_Counter, hides Panel2, and labels Lbl_Counter with 标志/標誌/Flag#, 计数器/計數器/Counter#, 定时器/定時器/Timer#, or 功能函数/功能函數/Function#. Every one of those checks goes through Define.InitValue.Item(1).

The trouble is the .Item. It is only valid when InitValue is a collection type with an Item member. The other forms that depend on the same setting all write Define.InitValue(1): Frm_UpDate, InPW and OperateSet, for example. If InitValue is an array, as it probably is, this form is the one that fails to compile. I still need to check the declaration in Define to confirm. Either way, the two spellings in the project should not stay different.

I am changing every access in this form to Define.InitValue(1). I prefer that to changing InitValue back to a collection. Direct indexing compiles whether InitValue is an array or a list, because a list's Item is its default property. A type change in Define would also touch every other reader and would have to be checked against how the settings are loaded and saved. The other choice is to copy the value into a local once at the top of each handler, which would shorten the repeated branches. That is a refactor I would rather keep apart from a compile fix, so the branching and the strings stay exactly as they are.

The behaviour has to stay identical. The value 0 means simplified Chinese, 2 means traditional Chinese, and anything else means English, as the comment near the top of the load code says. The comparisons stay equality tests against 0 and 2 with an Else fallback, so unexpected values such as 1 or negative numbers still give English. Nud_Counter.Maximum, the panel visibility and the label strings in each branch must not move. Index 1 must stay index 1. Indexing an array does not change which element is read, so no shift is involved.

Nothing else in this form needs to change for the build. I should still search the whole project for any other InitValue.Item uses. Any that are left will break the same way, and it is better to clear them all at once than to find them one compile at a time.

A test should set InitValue(1) to 0, 2 and some other value, such as 1. It should then open the form and check the window title, the Lbl_ConditionType text and the first Cbo_ActionType entry against the matching Str_OUTType array. For each action type, it should check that Lbl_Counter shows the right word for each language and that Nud_Counter.Maximum is 40 for flags and 20 for counters, timers and functions. Before any of that, the project must build cleanly with no reference to an Item member on InitValue.